Cancelling the schedule load in the Load Fans window always closes the window, even when the user pressed Cancel only to stop loading. The window should stay open in its canceled state, so Open and Reload can be used, and close only when the cancellation came from closing it. Load All also should not restart fans whose type is still loading.

In the cancellation branch the view model sets State to LoadingCanceled and then always calls window.Close(). The comment there claims closing is the only cancellation path, but the Cancel command also cancels, so a user who cancels mid-load loses the window. I plan to keep setting LoadingCanceled and call Close only when IsClosing is true. That way a cancel triggered by closing still finishes the close, and a plain Cancel leaves the window up. The comment should then describe the window staying open with Open and Reload enabled. I should check that the CanExecute logic for those commands really allows LoadingCanceled.

While I'm here, LoadAll calls LoadType on every fan whose family file exists, including fans whose type is already loading. Filtering on !IsLoadingType keeps a second Load All from starting a duplicate load, and the summary should say such fans are skipped too. A test should cancel during the schedule load using a window that counts Close calls. It should check for LoadingCanceled, zero closes, and that OpenFileCommand and ReloadCommand can execute.